The time readout and progress code in this file is hard to read. The temporary variable cts1 gets reused for both minutes and seconds. The names cts and ctm do not say which is which, and Progress carries redundant casts. Please make this code clear to read without changing what it displays or returns.

Right now the elapsed-time text is built through one int, cts1. It first holds CurrentTime / 60 truncated and is stringified into cts. Then it is overwritten with (int)CurrentTime % 60 and stringified into ctm. So cts is actually the minutes and ctm the seconds, which is confusing. I'll compute each directly into a string named minutes and seconds. The arithmetic and casts stay exactly the same, so truncation and modulo behave as before. The padding stays too: two characters with a space for minutes and a zero for seconds, giving " 2:05" for 125.7 s and "10:05" for 605 s, and minutes just keep growing past 59.

In Progress, casting frameCount to float is enough. Dividing a float by maxFrameCount already promotes the divisor, so the second cast and the parentheses can go. This leaves the zero case as it is: if maxFrameCount is 0, the float division still gives NaN or Infinity, and I am not changing that here. A test could check that the formatted text for 0, 59, 125.7 and 605 seconds, and Progress for a few frame counts, stay the same.